Text options cannot be shown read-only or across several lines today. Some text options, such as 016's accessory and battery rows, are meant only to be read. They should appear as non-editable and, where needed, multiline text, so users don't try to change values that aren't theirs to change.

Right now UserSelectionTextOptionAttribute takes only an option name, a display type and sortByTranslations. When it builds its model, it copies across MaxLength (only when it is above zero) and Resettable as ShowResetAction. The view model has no way of knowing that a text is read-only or should wrap over several lines, so every text option is treated as an ordinary editable single-line field.

I'll add two optional constructor parameters, isEditable defaulting to true and multiline defaulting to false, and expose them as get-only properties. The model-building method will copy them onto TextOptionViewModel, which gets settable IsEditable (defaulting to true) and Multiline properties. Constructor parameters, rather than settable properties like MaxLength, keep existing usages unchanged. The view probably still needs to bind to the new flags, and the 016 options need to pass them, so both still need a look. A test should check that the defaults give an editable single-line model and that both flags carry over when set.